The PointUpdate view's code-behind and many sibling views import a long list of namespaces they no longer use: legacy Zenraren DAL, local DB, print, pay and control libraries. These stale imports clutter the files and tie views to libraries they don't need. Clean them up without changing behaviour.

The PointUpdate view's code-behind opens with using directives for CommonFucationLib, several ZENRARENVipLocalDB namespaces, VeltaVia.Modules.Member, TZXDALLib.MemberManager, ControlComponentLib and both ZenrarenPrintLibrary namespaces. As far as I can tell, nothing in the file body still resolves through them. I'll keep System.Windows, System.Windows.Controls, the MemberCharge view namespace, VeltaVia.Modules and System.Runtime.Serialization.Json. That last one looks stale too, but I haven't confirmed it, so I'm leaving it alone. The same kind of leftover shows up in PointExchange, MemberCharge, StatusManager, CashierAndShift and other views, so I'll tidy them all in one pass rather than file by file.

The risk is an extension method or a type that only one of these namespaces supplied, which would turn into a compile error. Anything like that still needs a look before the directive goes. Dropping directives changes no runtime behaviour. The real check is that the solution builds cleanly with no new unresolved symbols, and that the point update screen still works as before.